When the game is paused there is no music at all. The win and draw stingers play once, and then the game falls silent. We want a looping pause track that plays during pause and also carries on after the victory and draw clips. Separately, asking for exercises when no lesson is loaded logs an error and then fails anyway. It should degrade gracefully instead.

In Awake, GameManager adds an AudioSource routed through the output mixer group. Only winMusic and drawMusic exist as clips, so the source has nothing to loop. I'll add a serialized clip for the pause loop, assign it to that source as its default clip in Awake, and set loop to true. The source is already created there, so that is the natural place. It means nothing runs through a separate component. Wherever the pause and post-victory code starts playback, it probably needs a look so it plays this default clip once the stinger ends. The scene setup also has to supply the new clip. The race test should assert that some AudioSource on the GameManager is playing while the pause window is up.

In GetBattery, when _lesson is null we log an error and then still read _lesson.exercise, which would throw. I'll keep the log but return an empty ExerciseBattery for the requested level. The last argument stays true, as in the normal path. The intent is that an empty battery counts as finished, so callers simply get no exercise rather than an exception.